The exporter has several faults that these tests should now cover. In the ČSOB XML firm total, the transaction count and sums do not match what is exported, and they are wrong when only some stores are selected. A batch input file without an extension makes the export fail. In PayU mode, a transaction after the day's last summary is lost instead of staying in the in-progress file. A Revolut counterparty name containing "&" produces invalid XML. I want each fault fixed, with a regression test that fails on today's code.

There are four separate faults, and each needs focused assertions in the existing test methods, not new fixtures. For the firm total, the writer currently fills sum_firm_transaction with file.StoreRecords.Count. That is the number of store records, not the number of transactions. The brutto, provisions, netto and cashback values come from the file-level totals, so stores filtered out of the export still count. I plan to sum these inside the per-merchant loop, adding numberoftnas and the store totals only for stores that are actually written. The file totals already exist, but they do not respect the store filter, so they cannot be used.

In the basic ČSOB test I assert that sum_firm_transaction is 3, next to the existing sum_firm_netto check. In the store-filter test, where only "Obchod Dva" is exported, I assert one transaction and a brutto of 20.00 in the firm total. That assertion ties the firm total to the exported store instead of the whole file.

The missing-extension failure comes from building the output suffix with Path.GetExtension(rec.FileName).Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) throws. TrimStart('.') handles both cases. The same expression appears in the C53, TRX and ČSOB branches, so all three need the change, even though only ČSOB gets a test. For the test, I copy unicard.pos to a file named just unicard and run the batch with -csob. I expect out/unicard_.XML, with the trailing underscore, and content identical to the xml produced from the .pos file. That also shows the output does not depend on the extension.

The PayU loss happens at the end of processing, which deletes the in-progress file whenever it exists. The comment there says it is meant for days with no transactions and no summaries. Any transaction written after the last summary is deleted along with the file. The deletion should happen only when every line is the header, so I compare each line to HeaderConst. Checking the file size or line count would be more fragile.

For that test, I rewrite unicard.pos so that a 10.00 CR transaction for card 4999999999999999 follows the line starting with "042". I then clear and recreate out, because the earlier part of the method asserts exactly two files there. After the run, the last line of out/20261201_rozpracovane.csv must be the matching "t;;;10.00;…;-0.15" record. That pins the amount, card and fee sign together.

The ampersand bug is in the ČSOB transaction writer. It writes trans.Symbol as invoice_number and trans.CardOrOrder as card_number without escaping them, while firm_name sits in CDATA. I plan to pass both through SecurityElement.Escape. The Revolut assertion then expects "Firma X &amp; Y: Vratenie". The Revolut input fixture probably needs its counterparty changed to "Firma X & Y" for this to hold, so that needs a look. Card values such as REF123 and masked card numbers stay unchanged after escaping, so the existing card_number assertions still apply.